The actor code in Marine.Actor doesn't build cleanly against the current Rat and PlayStation Core libraries. This file still brings in a Rat alias it never uses. It also builds each frame's orientation quaternion using MathHelper.Pi and MathHelper.PiOver2, and those helpers aren't the constants the rest of the project is standardising on. I want the file to compile with only the namespaces it really needs. The actor's visible orientation must stay exactly the same: tipped onto its side, then turned to face Angle plus π.

In two update paths, the main one and a slower path that plays animation at half speed, this actor rebuilds Quat from scratch every frame. It first rotates about the Y axis by minus a quarter turn, then multiplies in a rotation about the Z axis by Angle.Rad plus π. Both steps spell their constants through MathHelper, and the file also declares a `Rat` alias for Sce.PlayStation.Rat that nothing here seems to use. The project is dropping stale usings and MathHelper references file by file, and this file needs the same treatment so it doesn't break once those go away.

The simplest fix is to express the constants through FMath.PI, which comes from Sce.PlayStation.Core, a namespace this file already imports. MathHelper.PiOver2 becomes FMath.PI / 2, and MathHelper.Pi becomes FMath.PI. I could add a using for whatever namespace used to supply MathHelper, but that keeps the dependency I'm trying to cut. Other actors in the project are making the same swap for Angle.Rad and Angle.Rotate, so this keeps them consistent. I'll remove the unused Rat alias at the same time. I still need to check that no type reference in the file relies on it.

The behaviour should not change. FMath.PI is a float, so the sums stay in single precision and the quaternion order is kept. I need to edit both update paths identically so they don't drift apart. A useful test is to compare Quat for a few Angle.Rad values, such as 0, π/2 and π, against the old output within a small float tolerance, and to confirm the file compiles without the alias.